The `LinkedObjects` extension method names its address space parameter `addressSpace2`. That name suggests a second or alternate address space, but no such thing exists. Its use in the body is confusing to read. The parameter should have a clear name that matches the rest of the codebase, and behavior should not change.

`LinkedObjects` extends `IObjectBase` and takes an `IAddressSpace`. For each DLMS agent relation in the definition it resolves at most one linked object and, for each object it resolves, calls `AddLink` on the address space with the object, the resolved `dlmsObject` and the relation's `Type`, and then yields the object. The only problem is the trailing "2" on the parameter name, which hints at a second address space that does not exist. I'm renaming it to `addressSpace` and updating its single use in the body. Other files are getting the same treatment, with names like `i`, `xmlNoloadd` and `errorLis` becoming descriptive ones.

The lazy semantics stay exactly as they are: links are added only as the sequence is enumerated. Positional callers need no change. Callers that pass the argument by name as `addressSpace2` would stop compiling, so I still need to check the project for named-argument uses. Existing tests should pass unchanged, and no new behavior needs pinning down.